When a new order is made from a saved reservation on the extra sales screen, the order is saved as an ordinary reservation. It should be saved as an additional order that sits beside the reservation it came from and still points back to it. That way extra sales stay separate from real reservations in status, lists and reporting.

In ReserveringBeheerController, the code that builds a reservation from a template copies the customer, the invoice-to fields and the invoice customer. It then sets Status to ReserveringStatus.Reservering. CreateOrderReservering probably goes through this path, so an order created from a saved reservation ends up with the same status as a normal booking. The only thing that then sets it apart is BronReserveringID. The fix is to give the new record ReserveringStatus.AanvullendeOrder at that point. I still need to check that nothing else reuses this template path to make real reservations. If something does, the status would have to be passed in rather than fixed.

For the test, I create and save a reservation in one controller and keep its ID. Then I open a fresh controller, call CreateOrderReservering on that ID, and add a per-reservation cost line of 7.50. After saving, I reload the order through a new UnitOfWork and assert three things: BronReserveringID equals the source ID, the status is AanvullendeOrder, and TotaalInclusiefBtw is exactly 7.50. That total confirms the unit from the source comes along at price 0 and only the order's own cost counts. The cost code is randomised so repeated runs don't collide.